Orders in the bkop table can't be moved to a different season through the service interface. Callers can mark orders as ordered and stamp a print date, but not change their season. We need a way to set the season for a list of order numbers within the current client (Mandant).

The interface in GlobaleDefinitionen offers order operations such as HoleAuftragsnummern and SetzeStatusAufBestelltUndDruckDatum, which sets bkop_statusbest and the print date for a list of order numbers. Nothing writes bkop_key_saison, so a season change has no path through the service. I follow the existing pattern. The interface gets a new method that takes ServerParameter, the season and the order numbers, and returns a FehlerObjekt. The implementation creates the mapper, catches exceptions, logs them and returns them as a FehlerObjekt, as the neighbouring methods probably do. The data-access interface and BkopMapper get a matching int-returning method that runs an UPDATE filtered by bkop_mandant and bkop_bestnr = ANY(@BestNr).

For edge cases, a null list becomes an empty list. The season is cast to short, presumably to match the column type, which I should verify. A test should set up orders under two Mandanten, update one order number, and check that only that order's season changes. The same order number under the other Mandant and the other order numbers must stay as they were.